In the broadcast loop of ServerEventDispatch, the per-receiver message copy is named in a generic way that does not match the file's naming style or show that it is a local copy of the received message, lRecv. We want the variable renamed to fit the surrounding conventions, with no change in what any client receives.

For each PlrMsgData in aReceiverList, the loop builds a fresh GenMiscVec called tempMsg. It copies the short, int, long, float and string fields from lRecv, sets mMsgNumber to InternalMsgIDs.MsgBroadCastID, and passes the copy to SendEnqueueMessageToClient with the receiver's mPlayerID and pEvent.mID. The logic is fine. The only problem is the name: "temp" says nothing about where the data comes from, and it breaks the l-prefix habit used for locals like lRecv. I'll rename it lRecvLocal so it reads as the per-receiver copy of lRecv.

The rename has to cover every use in the loop body: the construction, the five field copies, the message-number assignment, and both arguments to SendEnqueueMessageToClient. Nothing leaves the loop scope, so nothing else in the file or project needs to change. Field assignment order, the fields copied (the copies still share lRecv's collections rather than deep-copying them) and the final true argument all stay the same. A test should confirm that every receiver still gets one enqueued message with MsgBroadCastID and lRecv's payload values.